Converting an SDK resources result to the core model throws a NullReferenceException when its Resources collection was never set, for example when a result is built in code rather than deserialized. The conversion should succeed and produce a core result with an empty resource list, still carrying over TotalCount and PageSize.

The conversion method creates a core ResourcesResult, gives it a fresh ResourceSummaryCollection, and then calls this.Resources.ForEach unconditionally. The existing comment says it depends on Resources being set. No constructor creates that collection, though, so it is only filled by deserialization or by ConvertFromCoreModel. Any result built another way reaches ForEach on null and throws before TotalCount and PageSize are copied.

I'll put a null check around the ForEach and update the comment to say that Resources may be unset and the result then stays empty. Creating the collection in a constructor would also work, but it would change the object's initial state for serialization and for every other caller. The guard only touches this one path. The output collection is already created before the loop, so callers always get a non-null, possibly empty, list. A test should convert a result whose Resources is null and check that it does not throw, that the list is empty, and that TotalCount and PageSize come through. A second test with populated Resources should confirm each item is still converted.